The post-processing toggles for Bloom and AmbientOcclusion still read their values through SettingsManager and the game-settings store. Elsewhere, settings are moving to plain player preferences. Both toggles should read from the same place the rest of the game now uses, so that changing the options in the menu takes effect.

Right now OnBloomChanged and OnAmbientOcclusionChanged call SettingsManager.instance.GetSetting with DataPersistenceManager.GAME_SETTINGS_STRING and the key "Bloom" or "AmbientOcclusion", and treat any non-zero value as enabled. Settings are being moved to PlayerPrefs across the project: QuestUI's TaskSize and VoxelandSettingsUpdater are switching at the same time. So these two reads would be left on the old path, and would probably disagree with whatever the menu now writes. I'll call the shared PlayerPrefsUtils.SafeGetInt with the same key strings. It returns 0 when the key is empty or missing, so an unset preference means off. That matches the "0 disables" rule, though first-run defaults may differ from before and should get a look.

I'm keeping the != 0 check and the TryGetSettings calls unchanged. The existing null risk when a profile lacks the effect stays as it is and is out of scope here. The menu writes still need checking to confirm they use these exact key names. A test should set each PlayerPrefs key to 0 and to 1, invoke each handler, and check settings.active for the effect.